The test scene builder leaves several game objects unwired, so parts of the game cannot run under test. Blocks have no prop mark or crown image, so entering a prop mode cannot mark the blocks that are eligible. HitUp has no link to the pause dialog's record texts, so a combo earned in the current game never appears in the pause records. The level has no home button. The scene needs these objects, with the block marks hidden at the start, so that tests can check prop marking and live combo records.

Today the block prefab gets a Block, a Button and a BoxCollider2D, but its prop and crownImg fields stay null. Any game code that shows or hides those marks would therefore fail or be skipped. The Pause setup builds ScoreFunction's dialog and its texts, but HitUp's matching fields (bestScoreText, the ComboTxt entries, bestScoreBlk, bestScoreBg, mask) are never set. The level holder also has no menuBtn. The fix is to create these objects in the builder and share them.

For the block I add the two Image children under the prefab with active set to false, because the game is the one that shows them. That lets a test assert that nothing is marked before a prop is chosen. For the records I point HitUp at ScoreFunction's existing text objects rather than making a second set, since HitUp writes to them during play and the pause dialog reads them. If they were separate, a 5-combo scored in this game would update texts nobody sees. The objects that don't exist yet (bestScoreBlk, bestScoreBg, mask) I create once and assign to both components. menuBtn is wired to lh.OnHomeUI so it goes home.

The tests should pin several things down. No block has prop or crownImg active after StartGame. In Dec1Mode, prop is active on exactly the blocks whose index is not 1 out of 0–24, given a board that puts a 1 at index 1. After a combo tap in a fresh game, the pause dialog's ComboTxt5 reads "1" rather than "0".